Two startup problems in the sync form. The logged timezone offset is sometimes wrong or off by a tick, because it comes from two separate clock reads. The download thread count also ignores the user's File_Threads setting whenever that setting is below the protocol maximum, and it can rise above the HTTP or FTP cap. The offset should be stable and correct, and the thread count should respect both the user's choice and the cap.

Right now the form computes the offset as DateTime.Now minus DateTime.UtcNow. Those are two calls made at slightly different moments. The difference is not always a whole number of hours, so it can come out as something like 1:59:59.999. When that happens, timeSpan.Hours truncates to the wrong hour and Vars.dTimezone gets that wrong value. Asking TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) gives the exact offset, including daylight saving, with no race. I'm keeping .Hours so dTimezone stays the same kind of value. Zones with half-hour offsets still lose their minutes, which is not something this fix addresses.

The thread count currently uses Math.Max of the protocol cap (HttpMaxThreads or FtpMaxThreads) and the File_Threads setting. So a user who asks for fewer threads still gets the cap, and a larger setting goes past the cap. The intent is clearly to clamp the setting to the cap, so Math.Min is the fix. A setting of zero or a negative number would now pass through unchanged, which I should check with whatever reads Settings.Get. A test should check Min behaviour in both directions for HTTP and FTP, and that the offset equals the local zone's UTC offset.